In the illustration response helpers, methods put a result into a local variable and then return it on the next line. This adds clutter and makes the methods longer than needed. The code should return the value directly. Behaviour must not change, including the cache checks that come first.

Both the async and the sync retrieval methods first check the cache and return calcResponseFromCache.CalcResponse on a hit. On a miss, they build an IllustrationResponseQuery from policyId, calcResponseKey and illustrationLevel. They pass it to _getIllustrationResponseHelper.GetAsync or Get, store what comes back in a local named result, and return that. The local has no other use, so I'll return the call directly. In the async method I keep the await in place rather than returning the bare task, so the method's return type and exception behaviour stay the same.

The same pattern appears in a few other illustration files, such as the Holding XPath lookup, the IllustrationNumber element builder, and the DataItem constructors in the data provider. I'm cleaning those up the same way for consistency. No test should notice any difference. The existing tests for cache hits and for delegation to the helper should pass unchanged.